After this test leaves a level via the in-game menu and confirms the exit, the map screen opens and stays in the world. Its dialog and widgets persist into later tests and can restrict input or interfere there. The test should clean up what the map created, the way the map-entry tests do.

Right now the test taps BtnLeave and waits for the ExitConfirmation dialog. It then taps BtnOk and waits for the level to end. After that it lets the map open and run until it stops failing on the reads of its blank scene, allowing at most 3 stops. Nothing removes the map afterwards. Its Map dialog stays in Dialog.VisibleDialogs, and its nodes stay in Application.Instance.World. I think those widgets may also keep an input scope restricted, which would probably leak into whatever test runs next.

I plan to snapshot the world's nodes just before tapping BtnOk. Anything new afterwards is then what the level's end and the map produced. Once the stop loop finishes, I remove every Map from VisibleDialogs. Then, for each new Widget, I derestrict its input scope and unlink and dispose it. I'm taking the snapshot approach instead of searching for the map by name because it catches whatever the map adds, and because MapEntryTests probably cleans up the same way. Taking the snapshot after the confirmation dialog appears keeps that dialog out of the set to dispose.